Thrown rocks restock a throw too late. The spawner is meant to bring three new rocks once only one rock is left, but new rocks appear only when the last rock leaves the screen. Rocks should come back as soon as the second-to-last rock is gone, so one rock remains alongside the three new ones. The obstacle test should also check for this behaviour rather than the current one.

In SpawnRocks, when a rock leaves, it is taken out of `rocks`. The code then counts every RockController in the scene with FindObjectsOfType and calls SetRocks if the count is at most 1. The leaving rock is still in the scene at that point, because it is destroyed only at the end of the frame. So a count of 1 means the leaving rock is the only one, and restocking waits until the very last rock has gone. I'll keep counting the scene rather than the list, since the comment says that is how rocks placed by other means get counted. I'll raise the threshold to 2 so it allows for the leaving rock, and add to the comment that obj is still counted. Trying to leave obj out of the count would be harder to follow than adjusting the number.

The Job 19 test in ObstacleTests currently loops until every rock is gone and then expects three unlaunched rocks. I'll change it and rename it to say the restock happens when one is left. After the first throw it should still expect 2 rocks. After throwing one more and waiting, it should expect 4: the one left over plus the new ones. That pins the exact moment of the restock, so it can't come early or late.